The "Statistic properties" item in a graph tile's context menu is always greyed out and does nothing. Signed-in users should be able to open the same statistic editor they get under Administration > Statistics straight from a dashboard tile. Once they save, the tile should show the updated statistic, for example its new name, without reloading the dashboard.

Right now the context-menu setup hard-codes menuStatisticProperties.Enabled to false, and the designer code creates the item with a null click handler. The feature was stubbed out but never connected. I could build a new properties dialog for the tile, but the admin statistics view already has EditStatistic, which loads periods and posts and opens the record dialog. I reuse it instead of duplicating that form logic. To call it from the Graph control, EditStatistic has to go from private to internal. I create a throwaway AdminStatisticsView with User and Company set, the company being found via m_statistic.CompanyID, call EditStatistic, dispose the view, and then call LoadGraphData so the tile redraws with the saved values.

I enable the item under the same user check the condition items use, a non-null mUser with a nonzero UserID, but without requiring an assigned post. EditStatistic returns early if CanLoad is false, so probably nothing happens in that case. The redraw then runs anyway, which is harmless. A test should open a dashboard tile, click the item, rename the statistic in the dialog and confirm it with OK. It should then assert that both the tile's strStatistic and the statistics table carry the new name.